When a new user signs up, the times they agreed to the terms of use and understood the privacy policy are never sent to the server. The saved user ends up with default timestamps. New accounts should carry the agreement times taken on the About Me page.

Init(User user) returns early for null and otherwise copies the user's values into the fields. The user itself is not kept. When the details are saved, the code builds a fresh User and fills it from the view model's state, and TermsOfUseAgreedToAt and PrivacyPolicyUnderstoodAt are never set on it. AboutMePageModel sets those times on the user it hands to Init, so the times are available at Init and then lost. I will keep a reference to the user passed to Init and seed the new User's two agreement properties from it. I use null-propagation so a save without a prior Init still works, and in that case the times are simply absent as they are today.

I still need to check the branch taken when _applicationState.HasUserId is set, because an existing server user probably has its own times and should not lose them. Adding the two times to every form field would need changes elsewhere, so I am not doing that. The headless sign-up test should fetch the user from the server by the email used at sign-up and assert that neither timestamp is default(DateTime).